The Scenes class exposes a public helper, Scenes.Get<T>(GameObject), that wraps a non-generic GetComponent lookup and a cast. Scene setup and the test helpers call it everywhere, so reads such as Get<Chat>(game) go inside-out and look unlike ordinary component access. The helper existed only to cover a generic GetComponent<T> that the engine surface now provides directly. Please retire the helper and have the scene builders and the tests use the engine's own generic component access. Nothing the scenes build should change in behaviour.

Right now Scenes defines `public static T Get<T>(GameObject go)`, which calls `go.GetComponent(typeof(T))` and casts the result to T. Nearly every scene builder uses it: Main, MakePrefabs, Kept, Menu, Escape, Tutorial, Zone, Level, TrainingGrounds and the prefab setup for the infoboxes, labels, ragdoll, model and player. Because it is public, the tests use it too. Play.Find<T> is built on it, and PlayerTests reaches into spawned objects with Scenes.Get<...>(x.gameObject). The same file already calls `plane.GetComponent<MeshFilter>()` and `plane.GetComponent<MeshRenderer>()` directly, so the generic form clearly works against the engine surface we build on. That leaves the wrapper as a second way of doing the same thing.

The wrapper also reads awkwardly. In `Get<QuickSceneLoader>(Make("Quick Scene Loader", typeof(QuickSceneLoader))).level = ...` the object gets created in the middle of the line and the component is named at the far left. With `Make(...).GetComponent<QuickSceneLoader>()` the expression reads left to right, the way the two existing plane lines already do. So I'm deleting Get outright rather than keeping it as a thin forwarder to GetComponent<T>. A forwarder would keep the duplicate API alive, and it would keep tests coupled to Scenes for something that has nothing to do with scenes.

The rewrite is mechanical. Each `Get<T>(expr)` becomes `expr.GetComponent<T>()`, and the expression that makes or finds the object stays the same. Some spots need care. Zone does `Get<BoxCollider>(zone) ?? (BoxCollider)zone.AddComponent(...)`, and the `??` fallback only works if a missing component comes back as a real null. The old path cast the non-generic result, so I'm counting on the generic call to return null the same way when the component is absent. That is worth a look in the engine layer we build on. If it returned some non-null placeholder, every zone that lacks its own collider would silently skip AddComponent. The lookups of "Game" and "Main Camera" through GameObject.Find stay as they are; only the component access wrapped around them changes. The infobox closure calls GetComponent<Infobox>() twice, just as it called Get twice before. I'm leaving that alone so this stays a pure substitution.

In the tests, the `.gameObject` hops can go away where the receiver is a Transform. `model.gameObject` becomes `model.GetComponent<ThirdPersonController>()`, and `remote.gameObject` and `label.gameObject` change the same way. That depends on Component exposing the generic GetComponent<T> as well as GameObject doing so. The test code already calls things like `model.SendMessage` and `label.renderer` on transforms, which suggests the component surface is fairly complete, but I'll confirm GetComponent<T> is there. Play.Find<T> becomes `GameObject.Find(name).GetComponent<T>()`.

After this, nothing should still reference Scenes.Get. The compiler will flag any caller I miss, since the method will no longer exist. There may be other test files or scripts that call it and need the same rewrite, so I'll build the whole solution rather than just this assembly.

For verification, the existing suite should pin the behaviour down well enough. PlayerTests covers the walk, run and jump states through the ThirdPersonController and the Animation. It also checks the damage label text "22", the remote player's name label "Bob" with its red colour, and the spawn controller through Play.Find. Together those exercise component lookup on prefab clones and on transforms. If the Zone null-coalescing path is already covered by trigger tests, such as the tutorial entry or post flight zones, that would catch a null-semantics change. If not, a small test that a Zone made without a BoxCollider ends up with one sized and set as a trigger would be cheap insurance.